The template editor window, SensEdit_EditTemplates, opens at 1100 by 700, which is too tall for smaller screens and poorly proportioned for its contents. The sensor configuration dialog has the same problem. Both should open wider and much shorter, so they fit typical displays and the sensor control gets more horizontal room.

Right now SensEdit_EditTemplates sets ClientSize to 1100 by 700. listBox_templates is docked left at a width of 220, and controlSensor1 and button_save share the rest. The sensor control seems to lay out horizontally, so 700 pixels of height is mostly empty and too tall for shorter screens. Meanwhile the template list takes width the control could probably use. I'll change the client size to 1230 by 400 and narrow the list to 180, which gives controlSensor1 170 more pixels of width. I'm keeping the existing docking rather than adding scrolling or a minimum size, because this is only a sizing problem.

Form_SensorConfig probably hosts the same sensor control inside tabControl_sensors, so it needs matching dimensions: 1060 by 420 instead of 900 by 700. I still need to check how controlSensor1 and button_save are docked or anchored, so that nothing is clipped at 400 pixels high. I also need to confirm that 180 pixels fits the longest template names. There's no automated test for this; I'll open both forms and check the layout by eye.